A shared declarations block still carries two list-compare delegates (TListCompareEvent, TListItemsCompare) and the TMonitorDefaultTo enum. As the list, string-list and form code is reworked, these look stale or duplicated. Each name should resolve to a single definition so callers do not hit ambiguity.

Right now this block declares TListCompareEvent, which takes a TListControlItems list and two TListControlItem items and returns the usual negative, zero or positive order. It also declares TListItemsCompare, which compares two items by index, and TMonitorDefaultTo with mdNearest, mdNull and mdPrimary. I believe nothing here needs them any more. The list and string-list types being added sort through their own comparer paths, and Main now brings in Forms members with a static using. If these names also exist in a unit that code imports, a reference could become ambiguous. I'm deleting the three declarations rather than marking them obsolete or renaming them, because a stale type here only causes confusion.

The risk is a remaining reference somewhere, such as a list control's sort hook or a monitor lookup taking TMonitorDefaultTo. I need to search the project for all three names and either repoint each use or confirm the name is defined elsewhere. The build is the main test: every former use must bind to exactly one definition. Sorting in the list view should still order items as before.